Several game tests each set up a Rancor build at the ship factory in their own way. One file has a private helper, and another repeats the sequence inline with slight differences. The setup should exist once, in the shared test game harness, so that every test orders the build the same way and waits for the same states.

Today a private BuildRancor(view, factory) in one test class sends EditInst("101", "300") and waits for an EditHullController to appear. It then accepts it through BaseComms.Accept and waits for the factory to reach "conship". Another test does nearly the same thing inline, but it calls edit.BuildShip instead of Accept. That is drift. I'm putting a single BuildRancor on the shared harness, the class that already has BootToBase and Log, so that every caller gets the same sequence and the same assertions.

The harness has no view, so the method looks up both the edit instance and factory "101" through RootView.Inst.BaseControl rather than a passed-in controller. It takes an optional frames argument with a default of 600, so a caller can pass its own WAIT. It returns the EditHullController, since callers need its Id. Each wait asserts with Log, so a failure shows what the server received. All three callers need updating, and the private helper goes away. A test should still observe the factory in "conship" after the call. The inline test now goes through Accept rather than BuildShip, so I should check that its later assertions still hold.